When a player turns the push alarm on in the settings screen, the choice is not sent to the server or kept with the account. The server should store the player's push-alarm preference for their login, so the setting persists beyond the client session.

The settings screen already has toggles that change local options, such as the BGM toggle, which sets Options.BgmVolume. The push-alarm toggle changes Options.PushAlarm, but the server side probably never hears about it. So the account record that FindByLoginName returns keeps whatever default it had, likely the deny value. The flow I want is this: pressing the on toggle for the push alarm sends a request, the server saves the value on the account, the client shows the "System setting agree" info label, and then a NormalDialog is confirmed and closed. I still need to check which packet and handler carry this. The client value and the server enum, ServerLibrary.Packets.AlarmInfo, must map one-to-one, because the test casts between them.

The test should press m_onToggles2 and wait for the info label. Then it should assert that the stored PushAlarm on the "knight" account equals the client's option and is no longer Alway_Deny, so a stale default cannot pass by accident. After that it should dismiss the dialog and wait until it is gone, so the later terms-button checks start from a clean screen.